Against the [Upload] table, GetMax and GetMin throw an exception when no rows match the filter, because SQL returns no value to parse. The helper that reads a single field's value also throws when its query finds no rows. Callers should get 0 from GetMax and GetMin and an empty string from the field helper, not a crash.

GetMax and GetMin pass the result of DbHelperSQL.GetSingle straight into int.Parse via ToString(). When the where clause matches nothing, max() and min() yield NULL. GetSingle probably returns null for that, and null.ToString() throws. If it returns DBNull instead, ToString() gives an empty string, which int.Parse rejects. So I'll keep the result in a local, check for both null and an empty string, and return 0 in either case. Otherwise I parse as before. Returning 0 fits how callers probably use these values, such as an ordering or sort field, though that still needs a look. The other option is to change GetSingle itself, but that touches every table's data class, so I'm keeping the fix local.

The field-reading method indexes Rows[0] on the DataTable from DbHelperSQL.Query without checking it, and that throws on an empty result. I'll keep the table in a variable and return "" when Rows.Count is 0. A NULL column value already gives "" through ToString(). Tests should cover a filter that matches no rows, expecting 0 from GetMax and GetMin and "" from the field helper, plus a normal case to confirm the usual values still come back.